Two JSON bugs need fixing, and tests should guard them. First, a DateTime written by DateTimeJsonConverter does not read back as UTC: the Kind depends on how parsing interprets the string, so round-tripped dates can silently become local. Second, ToPrettyJson breaks when a string value ends in an escaped backslash such as "C:\\x\\", mis-tracking quotes and corrupting the rest of the output.

The converter writes through ToUtcIso8601String(3), but Read calls plain DateTime.Parse. Without a style argument, Parse turns a UTC-marked string into a Local value, so the Kind changes and the value can shift. Passing DateTimeStyles.RoundtripKind keeps the string's kind, so a written UTC date reads back as Utc with the same ticks. Adding AdjustToUniversal instead would force everything to UTC, including strings from elsewhere that carry no offset, which is a bigger behavioural change than needed. I also need to update the summary comment. The test should serialize a Utc DateTime with the converter registered and assert both the Kind and equality after reading it back.

In the pretty printer, a quote toggles inQuotes unless the character before it is a backslash. That check is wrong when the backslash is itself escaped. In "C:\\x\\" the closing quote follows an even run of backslashes, so it really does close the string, yet the check treats it as escaped. The printer then stays "in quotes" and stops formatting the commas and brackets that follow. The correct rule is to count the run of consecutive backslashes and treat the quote as escaped only when the run is odd. I'll call the IsEscaped helper instead of looking one character back, and I should confirm it counts exactly that run. The test should pretty-print an object whose string ends in an escaped backslash and is followed by another member, and check the tab-indented layout.